The generated C# in the DEÜV kernpruefung model is cluttered with redundant casts. Every `LineNumberTable` attribute on the enum-like types wraps its line number in a `(ushort)` cast. The feld classes also write `GC.KeepAlive((object) this)` and pass `(System.Array)` casts into `ByteCodeHelper.arraycopy_fast`. None of these casts change behaviour, but they make the sources noisy and harder to review. I want these call sites written plainly, with identical runtime behaviour and identical attribute metadata, so the code reads like ordinary hand-maintained C#.

In `BausteinReihenfolgeDSVV`, the private constructor, `getName`, `getOrdinal`, `values` and `valueOf` each carry an IKVM `LineNumberTable` attribute whose argument is spelled `(ushort) 9`, `(ushort) 30`, `(ushort) 35` or `(ushort) 1`. The attribute already accepts that value, and a small integer literal converts implicitly as a constant. So the cast adds only noise. The same pattern appears in `ReturnCodesDeuev`, `FehlerNummerDSBD` and the `FeldName*` classes. The `FeldName*` classes also cast `this` to `object` before `GC.KeepAlive`, and cast the enum arrays to `System.Array` before `arraycopy_fast`. Both are implicit reference conversions.

I want to drop the casts and not touch anything else. The method bodies, the ordinal handling and the line number values all stay as they are. A blanket rewrite, such as switching to the `LineNumberTableAttribute` spelling everywhere, is tempting. I'm leaving that alone: `FehlerNummerDSBD` already uses that form, and changing the spelling isn't the goal.

The one real risk is overload resolution. If `LineNumberTable` has another constructor that an `int` literal would match better, removing `(ushort)` could quietly select it. That would change the emitted metadata. I still need to check the attribute's constructor set before relying on this. The other further files in this sweep need the same treatment.

For verification, the build must succeed. A reflection check on a few of these members should confirm that the attribute data is byte-identical to before. Behaviour tests should pin down that `values()` still returns a fresh copy in ordinal order, and that `valueOf` still resolves exact constant names.